In the PDF signature-drawing code, two local variables have unhelpful names. The query result for a user's stored signature rows is called `temp`, and the rotation matrix applied to the content byte is called `MrTransform`, a name whose meaning is unclear and which breaks local naming conventions. Rename both to clearer names so readers can follow the code. Behaviour must not change at all.

The method opens a `CIEntities` context, queries `SIGN_INFO` for rows whose `MEMBER_USER_ID` matches `UserID`, and stores that query in `temp`. If the count is above zero, it decodes the first row's `SIGN_STR` from base64 into `imData`. Later, after scaling and positioning the image, it builds an `AffineTransform` named `MrTransform`, rotates it by `Math.PI * Angle * -1 / 180` around `startPoint`, and applies it with `contentByte.Transform`. Neither name says what the value holds. `temp` hides that it is the list of signature records, and `MrTransform` starts with a capital letter and an unexplained prefix, which makes it look like a type or field. I'll rename them to `signList` and `transform`.

This is a rename only. The query, the `Count() > 0` check, the `First()` selection and the rotation arithmetic all stay exactly as they are. The query is still evaluated twice, once for `Count` and once for `First`, but I'm leaving that alone so the change stays purely cosmetic. Both variables are method locals, so nothing outside the method needs updating. No new test is needed. Existing rendering of rotated signature stamps should produce the same output.